Business case amounts lose their cents when loaded from the CRM. The totalAmount field holds only about 7 significant digits, so a value like 12345678.90 reads back as 12345679, and sums of money come out wrong. Amounts should keep every digit and their cents, and a test should catch this if it regresses.

The business case class stores totalAmount as a float. Its own doc comment already admits that a float holds about 7 significant digits, so 12345678.90 rounds to 12345679 and sums lose cents. For money the fix is decimal, not double. Double would push the limit out, but it is still binary floating point and cannot hold amounts like 0.90 exactly. I am changing only totalAmount. tradingProfit stays float?, because nullability is the separate concern its comment covers. That comment currently says the "non-nullable floats above" would fail on null, so I reword it to talk about the non-nullable amount instead. Any code that reads totalAmount as a float still needs a look for implicit conversions, and I have not checked that yet.

For the test, the existing load test fills the fake CRM with 1500 business cases. I give each one totalAmount = 12345678.90m, a value that needs more than 7 significant digits. After loading, I assert that all 1500 items in CalsafenObchodniPripadSeznam compare equal to 12345678.90m through Convert.ToDecimal. A float would round to 12345679, so that check fails unless the cents survive.